Last-modified times that the server sends as Unix seconds appear as dates in January 1970. They are read as milliseconds, so recent items look ancient and are treated as old. Timestamps in seconds and timestamps in milliseconds should both show the correct date and time.

Right now the epoch value is passed straight to DateTimeOffset.FromUnixTimeMilliseconds. A value in seconds is a valid millisecond value, so it never throws. It just becomes a moment shortly after 1970. The catch for ArgumentOutOfRangeException, which retries with seconds, only fires for values outside the millisecond range. So that fallback never rescues the common case. I'd rather not depend on exceptions for this. Instead I'll pick the unit by magnitude: anything below 10000000000 (ten digits or fewer) is seconds, anything larger is milliseconds. A real millisecond timestamp below that bound would be in early 1970, so treating it as seconds costs nothing.

I'm keeping the existing catch and its seconds retry. Its comment needs rewording so it describes the new order. The same millisecond-first conversion exists in several other controls and forms, so each of those gets the same threshold check, and their comments get fixed too. Tests should cover a 10-digit seconds value, a 13-digit milliseconds value, the value exactly at 10000000000, and a value out of range that leaves the time null.